When a ValueTextTimeMode's night start is earlier than its end (for example 06:00 to 22:00), the control treats almost the whole day as night. Night should be the span from start to end within the same day, and wrap past midnight only when start is at or after end.

Both places that decide night mode test `value >= BitValue1 || value < BitValue2` whatever the order of the two bounds. That suits a window crossing midnight, but with start before end the OR is true for nearly every minute. The day-return check `value >= BitValue2 && value < BitValue1` is then never true, so the control can't get back to day. I'll compute one `inNight` value: the OR when `BitValue1 >= BitValue2`, and `value >= BitValue1 && value < BitValue2` otherwise. Entering night uses it and leaving uses `!inNight`, so the two tests stay exact complements. The other place that sets `VT.NightMode` needs the same two-way condition. Equal bounds take the wrapping branch, which still reads as night all day.

The existing test's second control spans from now+2 back to now-2, which wraps. I'll change it to now+2 through now+12, a same-day window that hasn't started yet. The old code reports night for that window; the corrected code should report day. Control 1 still covers the window that contains now.